The calibration readers for slope, factory slope, offset and factory offset each pass a hard-coded byte count of 8 as the expected reply length. This count is repeated across several device classes and is not tied to the calibration record that the reply is parsed into. If that record's size changes, or the literal is mistyped in one place, reads go wrong without any warning. Every calibration read should take its expected length from one shared definition.

In this class, the four calibration reads send commands 44 through 47 with a fixed length of 8. When a send succeeds, the buffer is converted into a CalibrationStruct with ASE350Device.BytesToStruct, and its Value and date are copied into the slope, factory slope, offset and factory offset properties. The same pattern appears in the auto-seal, solvent bottle, plate heater and cell heater readers, where the length is written 8u. The 8 only matches the record size by convention. Nothing connects it to CalibrationStruct. I plan to use one named constant, Define.CalibrationStructureSize, in every one of these reads. The alternative of computing the size from the struct at each call would mean repeating that computation throughout the code.

Whether the constant should be a literal or derived from the struct's marshalled size needs a check. Either way it has to equal the struct's actual size and work where SendCommand expects an unsigned length, since the other readers pass 8u. This class also uses raw command numbers instead of CommandId values, which I am leaving unchanged. The per-read independence stays the same: a failed send still leaves only its own value and date untouched. A test should confirm that CalibrationStructureSize equals the marshalled size of CalibrationStruct, and that a successful reply still fills in each value together with its date.